A local variable in the view model, `appDeatil`, is misspelled. It holds the detail view model that gets added to the application collection. The name makes the code harder to read and search. It should be spelled `appDetail`, and behaviour should stay exactly as it is.

In the branch where the app is not already in the list, the code builds an `ApplicationDetailViewModel` from the `ApplicationEntry` returned by `getAppPlist`. It stores it in a local named `appDeatil`. It then marshals the add onto the UI thread through `Application.Current.Dispatcher.Invoke`, because the bound `ApplicationCollection` may only be changed there. The name is just a typo. I'm renaming it to `appDetail` at the declaration and at its one use inside the lambda. The lambda still captures the same local, so the dispatcher call and the threading behaviour do not change.

The playlist code has a similar typo, `listteackentity`, which I'm fixing to `listtrackentity` alongside this. Both renames are purely local, so no callers or bindings depend on these names. The build is the real check here. No behavioural test is needed, since an app that isn't yet listed should still appear in the collection just as before.